Two things in this controller misbehave. When a request fails model validation, the endpoint returns HTTP 500, so callers see a server error for what is really bad input. Also, the persona lookups paste `idPersona` into the upstream padrón query string as-is. Values with spaces, `&`, `=` or `#` produce a malformed URL, or change how the other parameters are read. Invalid input should return 400, and any `idPersona` should reach the upstream service as a single intact value.

Today the `!ModelState.IsValid` branch logs "Parametros no validos o incompletos" and returns `HttpStatusCode.InternalServerError` with the ModelState. That tells clients and monitoring that the server failed, when the caller sent bad parameters. Switching it to `BadRequest` fixes that, and it matches the 400 some sibling controllers already use for the same situation. In two methods, `model.idPersona` is concatenated straight into the padrón URL in front of `&CuitCertificado=...&DatosCompletos=1`. Any reserved character in the id can end the `Idpersona` value early or add fields to the query. I want `Uri.EscapeDataString` on the value rather than a whitelist or a rejection step. Escaping keeps every id that works today exactly as it is, since plain digits pass through unchanged, and anything odd travels as data. A regex on the model could come later, but it would need a decision about which ids are legal.

One edge case: `EscapeDataString` throws on null, while string concatenation turned a null into an empty string. I'll pass `idPersona ?? ""` so a missing id still produces an empty `Idpersona=` and not an exception. The same fix has to go in both URL builders. Tests should check that an invalid model returns 400, that an id containing `&` or a space is sent percent-encoded as one parameter, and that a null id builds the URL without throwing.